ADIF export has three problems. The power, comment and name fields do not come from the current QSO's parsed data. A blank field can carry over a value from the previous QSO. QSOs between 10000 and 10250 get no 3cm band or frequency. The export should write each record's own power, comment and name, omit blank ones, and label 10 GHz contacts as 3cm, so the ADIF file matches the log.

In the export loop, the `<tx_pwr>`, `<comment>` and `<name>` tags are built from `tx_pwr_log`, `comment_log` and `name_log`. The fields parsed for each record are probably `power_log`, `comments_log` and `his_name_log`, so the export most likely reads the wrong variables. I need to confirm where those older names are assigned, if anywhere. Also, `tx_pwr_adi`, `comment_adi` and `name_adi` are set only inside the `If Trim(...) <> ""` branches and are never reset. So when a record has a blank field, the previous record's tag is written again. I'll clear all three to "" before the checks and point them at the parsed variables. I'll keep the existing pattern of `Len` plus the value.

In the band mapping, the `Case 10000 To 10250` arm assigns to `band`, not to `band_c`, and never sets `freq_`. Because `band_adi` is built from `band_c.ToLower`, that QSO gets whatever `band_c` held before, or an empty value. I'll set `band_c = "3CM"` and `freq_ = "10100"` to match the other arms. A separate related change in Form4 fixes the empty-callsign row tracking: it clears the list on each load and records `fp` as the row of the current line.

A test should export a record that has power, comment and name, followed by one where all three are blank. The second record must contain none of those tags. A 10100 MHz record should come out as band `3cm` with frequency 10100.